The property setters that wire up event handlers for the form's controls are hard to read. In each one, the local variable holding the delegate is called value2 (and value3 where there are two), which reads like a typo for the setter's own value keyword and says nothing about what it holds. Anyone maintaining the form has to look twice to tell the incoming control apart from the handler being attached. I'd like these locals to have names that describe the handler they hold, so the wiring is clear at a glance. Runtime behaviour must not change.

Each control-backed property on this form has a setter with the same shape. It builds a delegate from a form method, such as ButtonConnect_Click or ComboBoxTextLanguage_SelectedIndexChanged. If the current backing field is not null, it detaches that delegate. It then stores the new value and, if that is not null, attaches the delegate. The local holding the delegate is named value2. In TextBoxUriUri and TextBoxSmartPosterURI there is a second local, value3, for the Leave handler next to the KeyPress handler.

The problem is only readability, but it is real. Inside a setter, value is the incoming control. A sibling called value2 suggests it is a second copy of that control, when it is actually an EventHandler or KeyPressEventHandler. When I scan "this._ButtonExit = value" a line after "Click -= value2", the eye links the two, which is wrong. Clear names remove that confusion.

For setters that bind a single delegate, I'll use handler. The scope is one setter and there is one delegate, so handler is specific enough. It reads naturally in "Click += handler". Including the event name in every local would just repeat what the line already says. In the two setters that bind two delegates, a shared name won't work. There I'll use keyPressHandler and leaveHandler, after the events they are attached to, so the two are easy to tell apart.

I could instead restructure the setters: attach method groups directly, or factor the detach/attach pattern into a helper. I won't. Unsubscribing works by delegate equality, and a new delegate for the same target and method compares equal, so either would probably behave the same. But that is a behavioural rewrite across many properties for no functional gain. It also risks subtle differences in how the designer code calls these setters. Renaming keeps each setter's logic line for line identical, which makes the change easy to review and carries no risk. I'll also leave the [DebuggerNonUserCode] attributes and the null checks alone.

Some edge cases need care. TextBoxLastName, TextBoxMiddleName and TextBoxGivenName all bind TextBoxGivenName_KeyPress. That sharing is existing behaviour, and the rename must not "correct" it, so I'll leave the method references exactly as they are. Likewise, _ComboBoxUriPrefix binds ComboBoxURIPrefix_SelectedIndexChanged with a different casing. That stays too. Each new name lives only inside its own setter, so there is no clash between properties. value2 and value3 are locals, so nothing elsewhere could depend on the old local names. All edits stay inside the setters, and since the locals are private to them, I don't expect anything else in the project to need updating. A quick search for value2 and value3 elsewhere in the file is still worth doing to confirm nothing is missed.

Nothing new needs a test, since the behaviour does not change. If a test exists, or is worth adding, it should pin down that assigning a new control to one of these properties moves the subscription. The old control should stop raising into the form's handler and the new one should start. For a button like ButtonReadFromCard, that means raising Click on both and checking only the current one reaches the handler. For the two text-box properties, both KeyPress and Leave should be checked, so that swapping which delegate goes with which event would be caught. A clean build is the main check here.